Coordinate parsing from WFS data (the OS Open Roads path among others) goes wrong when the server runs under a locale that uses a comma as its decimal separator. Values like "123.45" get misread or fail to parse, which corrupts geometries. Parsing has to give the same result whatever the machine's regional settings are.

Right now the 2D and 3D coordinate builders in this service step through a flat array of strings, taking pairs or triples. Each element goes to Convert.ToDouble with no format provider, so it is parsed using the current thread's culture. WFS/GML coordinate text always uses a dot as the decimal separator. On a machine set to something like de-DE, the dot is read as a group separator or causes a FormatException. Either way the X, Y or Z value is wrong, or the whole feature fails.

I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call for X, Y and Z in both the Coordinate and CoordinateZ loops, which means adding the System.Globalization using. I considered changing CurrentCulture globally. That would hide the problem and could affect other parts of the app, so I'd rather make each parse explicit. Switching to double.Parse would work too, but it's a bigger change for no gain. Other Convert.ToDouble calls elsewhere in the project probably need the same check. A test should set CurrentCulture to a comma-decimal culture, parse a known dotted coordinate string, and assert the exact doubles for both 2D and 3D input.